In the navigation control, the list of expanded items is not pruned correctly when the selection changes. Items that no longer contain the new selection stay in the list, so stale expanded state builds up. Expanded entries that don't belong to the current path should be dropped.

Both loops walk expandedItems by index, cast each entry to a NavigationItem and decide whether it should stay expanded. In the first loop the test is whether navItem contains item. In the second, the test is whether it is neither item nor an ancestor of item or of this.selectedItem. When the test fails, the code calls expandedItems.Remove(item), not Remove(navItem). The entry being checked never leaves the list. Meanwhile i-- still runs, and navItem.Selected is still set to false. So the loop steps back over an entry that is still there, and it may look at that entry again. Removing item is also wrong in itself, because it can take item itself out of the list when it is present.

The fix is to pass navItem to Remove in both places, so the i-- bookkeeping matches an actual removal. Removing by index would work just as well, but Remove(navItem) is the smallest change and matches what the rest of the loop assumes. A test should expand two sibling branches, then select something in one of them. It should then check that the other branch's item is gone from expandedItems and is deselected, while the selected item's ancestors are still in the list.